The telemetry helpers in this class are hard to read and maintain. EnqueueControlEventData takes parameters named with single letters, and ProcessRegisterEventData calls its argument "x", so a reader has to match positions against the RegisterEventData constructor to see which value is which. The plugin-not-loaded event also reports the file size through a redundant division by one. I want these spots cleaned up so their intent is obvious, with no change to what is queued, counted, or reported.

EnqueueControlEventData takes eight positional arguments named a through h, with h defaulting to 1, and forwards them in order to the RegisterEventData constructor. ProcessRegisterEventData receives the record as x and passes its DeviceInfo, ActionString, ControlId, PageIndex, ApplicationName, ProfileDisplayName, EventId and TotalClicks properties to UpdateCounter. Because two adjacent Int32 parameters and two adjacent String parameters can be swapped without any compile error, the letter names make mistakes easy and reviews slow. I'll give each parameter the name of the property it feeds: deviceInfo, actionString, controlId, pageIndex, applicationName, profileDisplayName, eventId and totalClicks. I'll rename x to registerEventData.

The parameter order and the default value of 1 for totalClicks stay exactly as they are, so positional callers are unaffected. Renaming parameters only matters to callers that use named arguments. These methods are private, so any such callers would be inside this class, and I still need to check there for ones written with the old letters. Reordering parameters or bundling them into an options object would change call sites, which is more than this cleanup needs.

In the PluginNotLoaded event, fileSize is cast to Int32 after dividing by 1L. That division does nothing, so a plain (Int32)fileSize gives the same value, and it reads more honestly. I'm not changing what happens when the size exceeds Int32 range. A test should confirm the enqueued RegisterEventData fields and the FileSize property are unchanged.